The puzzle game test covers cutting, filling, winning and paying for a level. It never checks that winning a level unlocks the next one in the progression. Extend it to cover that. Seed the saved puzzle level status so that Frog starts locked, with a lock level that one win satisfies. Check that Frog is Locked at boot and becomes Virgin (open) after Cat is won. A regression in level unlocking would then fail this test.

The test `PuzzleIsCutFilledWonAndPaid` boots a `PuzzleScene` with no setup. It plays the first level, Cat, to completion and checks several things: the star, the Done state, the saved purse count, the tirette going Down, and one star in `m_AStar[0]`. It says nothing about other levels. Locking follows from persisted status, so I seed it through the `Boot` callback. I write `LevelStatus_Puzzle` under `m_SlotMgr.GetCurrentPlayerPath()` with an entry for Frog whose second field is 2. The task says Frog stays locked until one level is won, so I read 2 as Frog's lock level in the progression. I should confirm that against the parsing code. I also need to check that this path concatenation with a "/" separator matches what the status loader reads. The purse key is built differently, with no separator before "PurseCount".

I assert the precondition right after boot, that `GetStatus("Frog").m_State` is Locked. Without it, a Virgin result at the end could mean Frog was never locked, and the test would prove nothing. After `RunSeconds(12f)` and the existing win checks, I assert that Frog is Virgin, not Done. That shows it was opened, not played. Seeding only Frog should leave Cat's default status as it is, which the existing Cat assertions confirm. I update the win comment to mention Frog opening. No production code changes.